Across the sound system, the playback identifier is named "GuidWrapper" wherever it appears. That covers event fields, method parameters, locals, the SoundEntry field, the SoundSource2 property and the ISoundParametersControl member. It is the same name as the GuidWrapper type, which gives code like "GuidWrapper GuidWrapper = GuidWrapper.Empty" and "GuidWrapper = GuidWrapper.Wrap(...)". These are hard to read and easy to misparse. The identifier should be called "Uid" on the public event classes, the interface and the component property, and "uid" for parameters and locals. Behaviour must not change.

The StartSound handler in SoundManager2 declares a local named GuidWrapper of type GuidWrapper. It assigns it through the static GuidWrapper.Wrap and checks GuidWrapper.IsEmpty. In that scope the same token refers to both the type and the variable. C# resolves it through the Color Color rule, but a reader cannot tell at a glance which is meant. The same name also sits on the SoundEntry field, the GetChannelOfSound parameter and every event class in the Sounds namespace. So the value is named after its type, not after what it is: the unique identifier of a playback session. The channel already calls the backing value PlaybackUid and m_playbackUid, and SoundSource2.Stop already uses a local list called uids. So "Uid" is the name that fits.

I am renaming and not leaving the old name in place, because it spans several files and everything goes together. The public members are the event fields on StopSound, SetSoundEventHandler, GetSoundInfo, GetSoundParametersControl, SoundStarted and SoundStoped, plus ISoundParametersControl, its explicit implementation in SoundChannel2, and the SoundSource2 property. These become Uid. Parameters and locals become lowercase uid, and the list in SoundSource2 becomes m_uids. I could rename the type instead, but GuidWrapper is used as a type in many places, including List<GuidWrapper>. Renaming it would widen the change with no gain, since the type name itself is accurate.

Types stay as they are. StopSound.Uid and SoundEntry.Uid remain GuidWrapper, while the other event fields remain Guid. The explicit (Guid) casts in HandleStopSound, HandleSoundStoped and GetChannelOfSound stay, and so do the comparisons against Guid.Empty. I have to keep each cast exactly where it is. The lambdas need care too. In HandleStartSound, "entry.Uid == uid" compares two GuidWrapper values, the same as before. In HandleSoundStoped, a cast GuidWrapper is compared with a Guid field. Log and exception messages keep their wording and now format the renamed values.

Some call sites use object initializers and will break at compile time if missed. These are the SoundStarted and SoundStoped construction in SoundChannel2, the StopSound initializer in ActionPlaySound2, and the static Call helpers. The compiler will flag any I miss, because the old member names no longer exist. One exception: a read of SoundSource2.GuidWrapper inside SoundSource2 would resolve to the type, and the compiler would reject that as a type used like a variable. So I rename GetParametersControl there alongside the property. Anything outside these files that reads ISoundParametersControl.GuidWrapper or SoundSource2.GuidWrapper probably needs a search too. That includes scenes or serialized data, though these fields are runtime-only and not serialized Unity fields, as far as the lines tell.

One edge case needs attention. The SoundSource2 lambda captures the local uid and passes it to m_uids.Remove. The capture must refer to the same per-call local as before, and it does, since only the name changes. In Stop, the existing local list uids with the lambda parameter uid is left untouched. It does not clash with the field m_uids.

No behaviour changes, so the check is mostly that everything compiles. A small play-mode test should still cover one full session. It starts a sound through StartSound.Call and confirms a non-empty id. It registers a Stoped handler via SetSoundEventHandler, then calls GetSoundInfo and GetSoundParametersControl and confirms the control's Uid matches. Finally it stops the sound and confirms the handler fires, SoundStoped carries the same Uid, and SoundSource2.IsPlaying goes false. That shows the manager's m_sounds lookup still matches entries by id after the rename.